When a DLP scan result comes back from the engine, the per-category hits need to survive conversion into our DLP info model. Each category's display name and the severity of each hit must stay readable per category, and a test should prove this.

The existing DlpInfoTests only check the total hit count on a CoreScanResultDto. Nothing checks how DlpInfoMapper.MapToDlpInfo turns the engine's raw hits object into something typed. Engine output keys hits by category name such as "ccn". Each category has a display_name and a list of entries carrying before, after, hit, certainty, certainty_score and severity. If the mapper leaves those categories as raw JSON, callers cannot read the severity as HitEntrySeverity. Then the display name and severity are lost or need re-parsing further down.

I want the mapped Hits to act as a string-keyed dictionary where each value is a DlpInfoHit. Each DlpInfoHit should carry DisplayName and typed entries. The test deserializes a realistic DlpInfoRest payload through System.Text.Json. It then asserts three things: the "ccn" entry is a DlpInfoHit, its DisplayName is "CCN", and its one entry's Severity is HitEntrySeverity.Suspicious. That pins both the snake_case binding and the enum conversion from the string "Suspicious". Whether the mapper already does this conversion still needs a look.